Taxonomy maintenance needs to be checked for lab test taxonomies (the ATXLAB kind, such as "DM AUDIT HGB A1C TAX"). When a user adds a test to one through the lookup, the test should be picked by its name and shown by name in the items grid. After Apply it should be stored against the right taxonomy. Today only a non-lab taxonomy's items are checked, so a broken lab add could go unnoticed.

The existing UI test only adds an item to one taxonomy. It then confirms through "BQI GET TAXONOMY ITEMS^4" and the grid that LOW_IEN "12" is saved. Lab taxonomies are keyed differently: their id carries the ATXLAB( root. Probably their entries are resolved by test name rather than by code. The test does not cover that path, so I want a scenario for it. The scenario picks the "DM AUDIT HGB A1C TAX" node in utrTaxonomies and fires ubtnCommAdd_Click. It looks up "GLUCOSE" in DTaxonomyLookup and waits until a grid row's LOW_VALUE reads "GLUCOSE". Then it applies.

The wait stops early if UiFailed() reports a problem and gives up after 30, so a failure does not hang the run. The key check is the server state. "BQI GET TAXONOMY ITEMS^1;ATXLAB(" should return LOW_IEN "1" and "3". Most likely that is the existing entry plus the new test, so the add must not replace what was there. Whether the lab add path in the dialog resolves the name correctly still needs a look on my part. The tag-definition test that opens DTaxonomyMaint on a named taxonomy goes with this.